Games whose definition has no IsNavigationMapFullScreen attribute fail when loaded, because the loader assumes that attribute is always present. Such games should load normally and act as if the attribute said "false", keeping the compass out of full screen.

The loader in overallinterface reads IsNavigationMapFullScreen with GetNamedItem(...).Value on the root node. When the attribute is missing, GetNamedItem returns null, and reading .Value then throws. So a definition that leaves the attribute out breaks the whole load. I'm changing that read to go through GetNamedItem_Value with a default of "false". A missing attribute then acts like an explicit "false", so FullScreenCompass is set to false, as it would be for a game that states the value. I prefer this to a special null check at this one spot. It matches a lookup-with-default form, and it is probably the same helper used for other optional attributes, though I still need to confirm that.

The existing test IntroWithoutStoryboardOpensTheMap already strips the GameStoryBoard from GameDefinition.xml to mimic a sparser definition. I'll also strip ` IsNavigationMapFullScreen="false"` there, and update its comment to say these definitions lack the attribute. That way the test pins down that a game without the attribute still loads, and that its intro's play button still opens the right map.